The product checks that decide whether a connected rover is a Teseo 5, a Teseo 3 or a Teseo 2 still use the old short `ST_Product.product` names: T5, T3, T3plus and T2. The GNSSStationCore product enumeration now uses descriptive, chip-qualified names, so these helpers no longer compile against it. They need to match the same products again, so the rest of the application can keep branching on chip family.

Each helper returns true only when `Rover` is non-null, `Rover.Connected_control` is set, and the product ID reported through `GNSSStationCore.GSM.Manager.GetRoverInterface(Rover.StationName).GetProductInterface().GetProductID()` equals a given `ST_Product.product` member. That last comparison is what breaks. The enum is now spelled TESEO5, TESEO3_STA8089, TESEO3_STA8090 and TESEO2_STA8088, and other call sites are moving to the same names, such as TESEO3_LIV in place of LIV. The CYRIVEL seed code already pairs STA8090 with STA8089 where it previously paired T3MULTICONSTELLATION with T3. Following that pairing, I map T3 to TESEO3_STA8089 and T3plus to TESEO3_STA8090, T5 to TESEO5, and T2 to TESEO2_STA8088. I still need to confirm against the enum that T3plus really corresponds to STA8090.

I am only renaming, so the null check, the connection gate and the two-way OR in the Teseo 3 helper all stay as they are. A disconnected rover still returns false whatever product is configured. Other members such as the LIV variant stay out of the Teseo 3 test, as before. A test should check that each helper returns true only for its mapped IDs, that the Teseo 3 helper accepts both STA8089 and STA8090, and that a null or disconnected rover returns false. Any other files still using the old enum names probably need the same update.